In the EDI settings, the file selector choice for an EDI definition is never stored. The save always writes an empty value for EDF_EFF_Id_Selector, whatever the user picks. The chosen selector should be persisted and should stay selected after reloading.

The save routine builds a parameter list for the EDI definition record. It passes OFF_Id, EDF_Id and the file-name index fields straight from the model. EDF_EFT_Id goes through _databaseAccess.NullIfZeroOrEmpty. EDF_EFF_Id_Selector, though, is hard-coded to null, so any value the user sets on mod.EDF_EFF_Id_Selector is thrown away and the column stays empty. That is why the selector never sticks.

I'll pass mod.EDF_EFF_Id_Selector through NullIfZeroOrEmpty, the same way EDF_EFT_Id is handled just above it. Judging by its name, the helper turns a zero or empty id into null, which is probably what a nullable foreign-key column expects when nothing is selected. Passing the raw value could store 0 and might break a reference constraint. This is the only file that changes, so I still need to check that the load path reads the column back into the model.

Tests should pin down three cases. A saved non-zero selector id should round-trip unchanged. Zero should be stored as null. Empty should also be stored as null.